The capacity hint's counting animation keeps its displayed figure in a local called `num`, and the chat-list renaming loops in another file reuse the same name. It says nothing about what the value means. Readers should be able to tell what the variable holds without tracing the code. Behavior must not change.

In UICapacityHintManager's update path, a local `num` is computed by interpolating between `startValue` and `endValue` using `f = duration - fTime`. Once `fTime >= duration` it is snapped to `currentEntry.endValue` and `updateNumber` is cleared. It is then written to `hitValue.text` when `hitValue` is not null. So the variable is the number currently shown on screen, and `shownValue` says that. I only rename it. The interpolation formula, the snap and the null check stay as they are. The comments already point out that the blend is linear only when duration is 1, but changing that would change behavior and is outside a naming pass.

The same vague `num` appears as a slot counter in the chat private-list code, in the delete path and in DealListData. There I rename it to `slot`, which fits how it builds names like "data01" and marks the last entry as "data00". No test should change. A quick check is enough: the counting effect ends on the exact end value, and the chat list still orders its entries the same way.